The date-code value generator still refers to old names for the error log severity and the form status, so it no longer matches what the App module offers and probably fails to build. It should trace its missing-column errors at error severity and skip generation while the form loads, matching the other value generators.

In CreateDateCode, Create traces an empty date_column_name or code_column_name with App.logSeverity.Error_Renamed. SetValue returns early when update_on_load is False and App.CurrentFormStatus equals App.enumFormStatus.stInsert. Apart from AddToDate, which uses the same Error_Renamed and stInsert, the other generators each spell these members differently: Error_, logErr, FormLoading, Loading, Saving. That suggests the App enums have probably been unified, with Error as the error severity and IsLoading and IsSaving as the form states. I will point both trace calls at App.logSeverity.Error and compare against App.enumFormStatus.IsLoading.

Checking for a status named "insert" is not worth keeping. The attribute is called update_on_load, and the sibling generators TableValue and ColumnExpression gate the same flag on loading, so IsLoading keeps the behaviour consistent. Those files need the same renames, and MaxFromRelation's logErr does too. I still need to check the App enum definitions and search for any remaining stInsert or Error_Renamed references. A test should confirm that SetValue leaves the row untouched while the form status is IsLoading and update_on_load is False, and that an empty column name produces an error-severity trace at Create.